The slot machine's winnings label never shows anything. When a spin pays out, or winnings change in the model, the label stays as it was because its listener does nothing. Players need to see their winnings update, counting up to the new total after a win and matching the model when the scene loads. The label should also stop listening once it is torn down.

Today every method in this winnings listener has an empty body. Start does not call base.Start, OnDestroy does nothing, and OnWinningsChanged, UpdateWinLabel and UpdatePayout are no-ops. So nothing subscribes to the model's WinningsChanged event, and the label never reflects slotMachineModel.winnings. The sibling listeners for bet amount and chips are being filled in the same way. I will follow their pattern so the incrementer behaves consistently. Start calls base.Start, subscribes to WinningsChanged, and sets the initial value through UpdateWinLabel. The handler animates toward the new value with IncrementToAmount. OnDestroy unsubscribes, guarded by a null check on stateMachine. UpdateWinLabel sets the label straight to the model's winnings without animating. UpdatePayout adds a single payout entry's amount with IncrementByAmount.

UpdatePayout indexes spinResponse.payoutEntries directly, so a bad index or a missing response would throw. I am assuming callers pass a valid index. Start does not null-check stateMachine, even though OnDestroy does, so it relies on base.Start having set it. A test should check three things: the initial label equals the model's winnings, a WinningsChanged event moves it to the new value, and no handler fires after destroy.